When the headquarters server is reachable, the POS start form runs system initialisation twice. Each run reopens the weighing scale's serial port, so the process ends up holding the port more than once, and the earlier device object is never closed. Also, when the scale is unplugged, the POS keeps reporting the scale as working and weighing quietly uses the last weight it read. Repeated initialisation should leave exactly one open handle on the scale port. A disconnected scale should report not connected, and weighing should fail rather than reuse a stale weight.

Right now the init routine in PosInit always calls SetEventNotify and SetDeviceParam on WeighingDevice.Instance, even when the device is already working. Inside WeighingDevice the branch for each device type builds a new driver and assigns it to mIWeighingDeviceObj straight away. The old driver, which still has its port open, is dropped without being stopped. On the reading side, MonoReadLoop catches the read exception and only logs it. mSignal stays true, so IsWorking keeps returning true after the scale is gone.

I want two guards. First, initialisation returns early when lDevice.IsWorking() is already true, so a second run does not reopen the port. Second, as a backstop, WeighingDevice calls Stop() before it swaps in a new driver, and it assigns mIWeighingDeviceObj only once a driver actually exists. That means an unknown device type does not wipe out the current one. Reconnecting on every init would also remove the leak, but it would cause needless port churn, so skipping the reconnect when the device is already working is better. In the read loop, a caught exception sets mSignal to false, so a disconnect shows up as not connected. I still need to check that DoWeight looks at that state and does not just return a cached weight.

For the test, the scale emulator should print its pty path on stdout. Then I can read that path instead of polling for the link file. The test calls InitSystem twice and lists /proc/<pid>/fd to assert that exactly one descriptor points at that pty. After that it kills the emulator and waits until IsWorking turns false, polling up to 50 times at 100 ms intervals. It then asserts that DoWeight fails on the first row and that the device is still not working. The finally block kills the emulator only if it has not already exited.